The mail pickup folder, /tmp/sylavan-mail, is written out as a literal in several places across the test suite. The sign-up tests hard-code it three times, and other test classes keep their own private copies. If web.config's pickup folder ever moves, every copy has to be found and edited by hand. I want one definition of the folder that all the mail-reading tests share.

Today this test class uses the literal "/tmp/sylavan-mail" in three places. The constructor creates the folder, since the sign-ups' mails are not written without it. The welcome-mail assertion scans the folder for *.eml files, and the reset-link test picks out the single mail addressed to the new email. PagesTests already has a private const MailFolder with a comment tying it to web.config's pickup folder. PmsTests keeps its own private const with the same value. The strings agree for now, but nothing ties them together, so a change to the mail settings would leave some tests watching a folder the site no longer writes to.

Rather than adding another private constant in this class, I'll widen the one in PagesTests from private to internal. PagesTests then becomes the single owner, and its comment already says where the value comes from. This class will use PagesTests.MailFolder in all three places. PmsTests drops its duplicate and uses the same reference for both creating the folder and polling it. Internal is enough because everything sits in the one test assembly. Behaviour does not change: the value is the same, and the existing assertions keep checking that the mails land in that folder.